On a local data file environment, the File menu's Protection Mode entry should be visible so users can change how the environment is protected. On a central database environment, that entry should stay hidden and Security should be shown. The main window currently seems to mistake which kind of environment it has open, so users get the wrong menu entries.

The environment enum already treats several spellings as aliases: File, Local and Settings share one value, and Database, DB, Central, ConfigfileSQL, Application and Custom share another. Offline is the exception. It has its own value, 2, and its doc comment calls it a local copy of a central environment. The main window probably uses Offline as its name for a local file environment, so a test against Offline never matches a real file environment. That would leave Protection Mode in the wrong state. I want Offline to become one more alias of File, with the summary comment updated to list it beside Local and Settings. The alternative is to rewrite every place in the main window that compares against Offline, which touches more code and leaves the confusing separate value in the enum. I still need to check whether anything stores or compares the numeric value 2, because that would change meaning.

The tests should pin both sides. In the scenario whose connection sits under FolderConnections, buttonItemProtectionMode must be visible before the protection-method flow starts. In the login scenario that assigns security groups, Protection Mode must be hidden and buttonItemSecurity visible.